The contact maintenance form no longer compiles against the current client libraries. ClientContext is no longer usable as a namespace import, some of the imported namespaces are stale, and the call that opens the delivery-profile list in the MDI host is rejected. The form should build again without any change to what users see or do.

Right now this form imports RALBETO.Broker.ClientContext as a namespace, along with RALBETO.Broker.DataContracts.Communication and RALBETO.Broker.DataContracts.Ref. It reaches ServicesFactory.GetManager&lt;ICategoryManager&gt;() through that import. Judging by other files, ClientContext is probably now a type and not a namespace. Those files switch to "using static" and reach members as ClientContext.ServicesFactory. Here I fully qualify the single call site as RALBETO.Broker.ClientContext.ServicesFactory. That avoids bringing the whole type into scope just for one use. I also drop the other two imports, which look unused, though a build will confirm it.

The other fix is the call that opens ContactDeliveryProfileList. It passes frm straight to FormHelper.ShowInMdi. Other files now cast these arguments to Form explicitly, so the overloads of ShowInMdi probably became ambiguous or now require a Form. I'll add the same (Form) cast here. The cast works only if ContactDeliveryProfileList really derives from Form, and I still need to check that. To test, I'd build the project, open the delivery-profile list from a contact and confirm it appears in the MDI host, then run the category wizard and check that it still lists the contact categories.